On map 25 the two laser mechanisms should work as soon as the level loads. Their beams should reach their room's walls and start turning right away, without throwing exceptions. Nothing checks this today, so a regression could go unnoticed by anyone playing that map.

I want a regression test that pins the behaviour of the two laser mechanisms on map 25 from the very first frame. I start from a save made with the Saved helper, using the same kind of arguments as the nearby tests: HandGun, and a final 9 that probably selects the spawn or layer. I take a screen dump, wait one tick, and take another. The beam ends show up as "sprite laser_end" lines in each dump, so I split the log on "> screen" and gather those lines per dump.

The test asserts three things. Each dump has exactly 8 beam ends, which means the beams are drawn and each one stops somewhere. The two sets of ends differ, which shows the mechanisms rotate from the start instead of waiting for a trigger. No "Exception" appears anywhere in the log. I compare the full lists, not just the counts, because an equal count alone cannot show that anything turned. The wall-hit positions themselves still need checking against the room layout.